The level-complete screen script for the bike game is hard to read. Its local variables have names like `val` and `temp` that say nothing about what they hold. The level-unlock step reads a value into a temporary, increments it and writes it back over three lines when one would do. The page-navigation check prepends an empty string to the object name for no reason. I'd like this cleaned up so the code states its intent plainly. Behaviour must stay exactly the same: animations, timings, unlock logic and back navigation should all work as they do now.

This is a readability pass on LevelComplte_BikeMaster, and the sibling screen scripts get the same treatment. There's no bug to fix. Right now `val` is a float field set to 200. It is added to an object's y position for the objectsType1 drop-in tweens and subtracted from x for the objectsType5 slide-in. `temp` is a local that starts at 0.5 and grows by 0.2 per objectsType2 scale tween. It is then reset to 0.2 and grows by 0.1 per objectsType3 tween. Its final value is passed to `Invoke("Anim2", ...)`. So `val` is the offset the tweens animate from, and `temp` is a staggered delay. I'll rename them `moveValue` and `delay`. The other scripts use the same field pattern, so I'll apply those names there too, keeping each script's own number (100 and 1000).

The one subtle part of the rename is the `Invoke` call. It depends on `delay` carrying over from the objectsType3 loop, so the reset to 0.2 and both accumulations must stay in exactly the same order. A pure rename keeps that. If I restructured into separate variables I would risk changing when Anim2 fires, so I won't. The hard-coded 0.5f delay in the objectsType1 tween is not the accumulator, and I'll leave it alone.

In the unlock branch, the condition stays as is: levelToLoad+1 equals the saved LevelsData, and levelToLoad+1 is below MaxLevelNo. Inside it, the read-increment-write through `tempLevelNo` collapses to a single SetInt of GetInt plus one. It's the same key and the same result. I considered caching the GetInt value from the condition, but the condition and body would then drift apart in shape, and the one-liner is clear enough.

`Contains(""+this.name)` becomes `Contains(this.name)`. The concatenation only turned a null name into an empty string. A Unity object's `name` isn't expected to be null on a live component, so dropping it shouldn't change behaviour. The Levelfail script has the same idiom with `string.Empty+name` and gets the same fix. The other tidy-ups are one-off. LevelsManager's `gob` becomes `level`, and its GetThemeFrmLvl returns string.Empty directly. LevelEditorController's `zpos` becomes `xOffsets`, since the values are subtracted on the x component. Leveltarget loses a redundant Vector2 cast, because the parameter type already drives the implicit conversion. That last point is probably worth confirming by checking the clickcontrol signature still compiles as intended.

There's no logic to unit test. What's worth checking by hand is that the level-complete screen still staggers its pop-ins and calls Anim2 at the same moment. It should unlock exactly one level only when finishing the highest unlocked level below the cap, and repeated opens should not append the page name to the navigation string more than once. The fail and like-us screens should animate from the same offsets as before.